The resource editor opened from a list window does not come up properly. It is not bound to its list, its price search grids have no tables behind them, and its saved size and position are not restored. Each list window should get a working editor, so that prices can be picked from the grids.

getInstance is meant to return the editor already bound to a given list instance, or to create and register a new one. The class still lacks a constructor that takes the list, though. So _lista is never set, and the price tables behind the search grids (_tblOferte, _tblFavorite, _tblReferinta, _tblFraht) are never created. frmEditareResursaLista_Load, which reads the saved size and position, is probably not attached to Load either. The new double-click handlers on the grids then have nothing to work with.

I am adding a private New(lista) so that getInstance stays the only way to get an editor, one per list. It calls InitializeComponent, stores the list, creates the four typed tables and attaches Load with AddHandler. I use AddHandler because the Load handler probably has no Handles clause, and I do not want to touch that method. The constructor only keeps the reference to the list and does not read from it. That lets a test build the list without running its constructor, call getInstance, double-click the Fraht grid, and check that the click reaches apply().